Out of the box, the program's default database connections point at named SQL Server instances on office machines, use Windows authentication, and name company databases that do not exist on a fresh setup. Until someone edits the configuration by hand, nothing can connect. The GST e-invoice and e-way bill calls also have no configurable base address. The defaults should instead reach the SQL Server running on this machine, using a SQL login and the LANVATEC company database. The e-invoice service address should be a setting that points at the local API by default and can be changed later.

Today the designer defaults for ConnectionString, PETROLBUNK1920ConnectionString and NORLAVIKConnectionString each name a remote `\AGSTECH`-style instance with Integrated Security=True. They also name an old company catalog, PETROLBUNK1920 or NORLAVIK. On any machine outside that network, every General_Class helper reads My.Settings.ConnectionString and fails. The Connection dialog has the same problem: it fills its boxes by parsing that same string with SqlConnectionStringBuilder. So the first thing a user sees is a server they cannot reach.

I'll point all three defaults at the local instance on its explicit port, with a SQL user ID and password and Initial Catalog=LANVATEC. I'm writing each as one plain literal instead of the split `& _` form. I'm keeping the property names PETROLBUNK1920ConnectionString and NORLAVIKConnectionString even though they no longer describe the database. Typed datasets and adapters probably bind to them by name, so renaming would ripple much further than this task needs.

The SQL login matters for the Connection dialog. Its BuildString treats an empty User ID as Windows authentication. Its Load handler copies UserID and Password out of the saved string. So the new default shows up there with the login already filled in. Two edge cases: ConnectionString is user-scoped, so an existing user.config entry still overrides the new default. The other two are application-scoped, so the designer default only applies when app.config has no value. I probably need to update Settings.settings and app.config to match, or the old hosts win.

For the e-invoice and e-way bill calls, I'll add a user-scoped string setting, EInvoiceApiBase, defaulting to the local stub service's address and port. User scope lets it be changed at runtime, the same way ConnectionString is. A constant in General_Class would not allow that, and neither would reusing a connection-string setting. The General_Class EInvoice helpers then need a look so they build their URLs from this setting rather than any fixed address. A test should pin down that each of the three defaults parses with SqlConnectionStringBuilder to the local data source, catalog LANVATEC and IntegratedSecurity false with a user ID set. It should also check that My.Settings.EInvoiceApiBase returns the local default when nothing has been saved.